Callers can only place the table by setting its top or bottom position directly, and refreshing its content cannot change the note. They need to place the table by a chosen grip, its lower left corner or its top, and update content, caption and note in one call.

Right now the table exposes TableTopPosition and TableBottomPosition, and the RefreshContent overloads accept content, content data and a caption. A caller holding a Grip2DOption has to map it to one of the two properties itself, and a note can only be set by reaching into TableConfigurationUI separately. I will add a method that takes a point and a Grip2DOption. It writes TableBottomPosition when the option names the lower left corner (LeftBottom, or a member named BottomLeft) and TableTopPosition for every other option. I match BottomLeft by its name because I am not sure the enum has that member. This probably still needs a check against the enum.

For the note I will add a four-argument overload. It sets TableConfigurationUI.Note first and then calls the existing three-argument overload, so the update logic stays in one place. A test should check that LeftBottom moves the bottom position, that another option such as a top grip moves the top, and that the note is stored after a refresh.